The XML readers for chats, emails and the isv file handle their file readers inconsistently. Each wraps the reader in a using block, and the chat and email readers also call Close inside that block, so closing happens in two overlapping ways. I want one plain pattern across these readers, and the same in the isv reader elsewhere. The file should be closed once a read succeeds, and closed before the error is logged when reading or parsing fails, so a bad or partial download never leaves the file open. Return values and logged messages should stay as they are.

Today readChatXML and readEmailXML open a StreamReader in a using block. Inside it they build an XmlSerializer and XmlReaderSettings with DtdProcessing set to Ignore and XmlResolver set to null, deserialize through XmlReader.Create, then call textReader.Close() and return. The using block disposes the reader again on the way out. Any exception goes to the outer catch, which prints "readChatXML: Exception: " or "readEmailXML: Exception: " with the message. Both paths do release the file, but the release is split between an explicit Close and the implicit Dispose. The isv readXML has only the using block. The three readers look alike but do not read alike.

I'll declare the reader as null before the try, assign the StreamReader inside it, keep the explicit Close before the return, and close it in the catch when it is not null. Using try/finally would also work. I'm keeping the catch-based close because it sits next to the logging the catch already does, and the success path already has its Close. I'll apply the same shape to readXML for the isv type, adding the Close before its return. The deserialization settings and messages stay unchanged.

Edge cases: if the StreamReader constructor throws, for example because the file is missing or locked, the variable is still null and the guard skips the Close. If deserialization throws partway, the reader is open and the catch closes it. If Close itself throws on the success path, the catch calls Close again, which should be harmless for a StreamReader. The XmlReader from XmlReader.Create is never closed on its own. I believe it does not close its input by default, so closing the TextReader is what frees the file, though that is worth a quick check.

A test should pin down two things. After reading a valid chats or emails file, the file can be deleted or overwritten at once. After reading a malformed one, the method falls through to its failure return, and the file can still be deleted. A similar check for the isv reader would keep the three aligned.